The drafting-view model exposes a search flag whose name is misspelled as `IsMatchedsearch`, with a lowercase "s". The inconsistent casing is a small annoyance in C#, but WPF bindings that refer to the property by string are easy to get wrong and fail silently. I want the flag renamed to `IsMatchedSearch` everywhere it is declared, registered and used. Search matching and bulk check/uncheck must behave exactly as before.

`ViewDraftingModel` declares a dependency property `IsMatchedsearchProperty` and a CLR wrapper `IsMatchedsearch`. The view constructor sets it to true, and the parameterless constructor leaves it false. The search code in the view models clears every flag, then sets it on views whose `ViewDraftingName` matches. CheckAll and UncheckAll only touch models whose flag is true.

The name appears in two model definitions. One registers it with `nameof(...)`, the other with the string literal "IsMatchedsearch". In both, the registered name has to change together with the wrapper, because WPF looks the property up by that registered string. The view models and the doc comments that mention the flag need the same rename.

I'm doing a plain rename rather than keeping an alias for the old name. An alias would keep the typo alive and leave two names for one flag. The local `foundDraftingViewsSetMatchedsearch` is only a variable, so I can leave it alone.

The real risk is XAML. Any binding or trigger that still names "IsMatchedsearch" will not fail at compile time; it just stops resolving at runtime. Those bindings still need a look. A test should check three things: the view constructor sets the flag to true, the parameterless constructor leaves it false, and a binding path of "IsMatchedSearch" resolves. It should also confirm that search results and CheckAll/UncheckAll counts are unchanged.